When the same notice, such as the quest-complete banner, is triggered again before the earlier one has timed out, the earlier timer hides it too soon. Every notice should stay visible for the full duration counted from its most recent showing.

Right now ShowNotice activates the notice, waits m_NoticeDuration, then deactivates it no matter what happened in between. If the notice is shown again partway through that wait, the first coroutine still runs out and hides it early, cutting the second showing short. I could stop the earlier coroutine, but that means keeping a Coroutine handle per notice. Instead I keep a per-GameObject counter in a dictionary. Each call bumps the counter and remembers its own value. After the wait it hides the notice only if the counter still equals that value, so only the latest showing decides when the notice goes away. TryGetValue handles the first showing, when there is no entry yet.

The floating combat text has the same kind of problem with its pooled Text objects, so its Hide also needs a check that the slot has not been reused. A test should show one notice twice within the duration and check that it is still active once the first timer has expired and that it hides after the second.